Several identifiers across the game scripts are misspelled. Examples are the save loader `LoadPLayer`, `TotalNumOFWords` and `percentageNumium` in the course-completion script, plus similar names in the quiz, definition, submit and ads scripts. These typos make the code harder to read and search. Correct the spellings everywhere they are referenced so that behaviour stays exactly the same.

In the course-completion script, `Awake` loads save data through `Savemanager.LoadPLayer()`, and `Start` calls `TotalNumOFWords()` before formatting a local named `percentageNumium`. These are all spelling slips. Nothing is functionally wrong, and the fill amount and the "% Completed" text are computed the same way regardless of the names. The fix is a pure rename: `LoadPlayer`, `TotalNumOfWords`, and plain `percentage` for the local, since "Numium" means nothing. I considered keeping the old save-loader name as a forwarding alias for compatibility. That would only preserve the typo, so I'm renaming the method outright and updating every caller.

`LoadPLayer` is public on `Savemanager`, so its definition has to be renamed too. Callers in the save and quiz tests need updating as well. I'll also fix the sibling typos elsewhere in the same pass: `GetArAndomDict`, `GetARnadomTriviaDict`, `RequestBannerBOttom`, `AdjustMchiceContainerPos`, `_selQuestionSusbstr` and `d_ramdon`. Before finishing, I'll search the project for any remaining references, including probable Unity inspector string hookups. The existing tests should still pass unchanged apart from the call names. That includes the check that a wrongly-typed save file throws `SerializationException`.